The validator and generator configuration classes, such as the list validator and RSS generator settings, are tied to the Enterprise Library ObjectBuilder2 assembler machinery. That couples plain configuration data to a construction framework the project probably no longer wants to depend on. The settings classes should hold data only, and their validators and generators should still be built correctly.

Today ListValidatorData carries an AssemblerAttribute that points at ListValidatorAssembler. That class implements IAssembler<IValidator, ValidatorData> and just casts the configuration and calls new ListValidator. RSSGeneratorData does the same through RSSGeneratorAssembler, which builds an RSSGenerator. Both assemblers ignore the builder context, the configuration source and the reflection cache. So the ObjectBuilder2 layer only wraps a constructor call, and it is the only reason these files import Microsoft.Practices.ObjectBuilder2 and the Common.Configuration.ObjectBuilder namespace. I will remove the attributes, the assembler classes and those two usings. I will not port the assemblers to another builder API, because the direct constructors ListValidator(ListValidatorData) and RSSGenerator(RSSGeneratorData) already say everything needed.

The risk is whatever currently resolves validators and generators through the assembler attribute. That factory code probably has to change to pick the concrete type from the data class and call its constructor, and I still need to check it and any other *Data classes that use the same pattern. A test should load configuration with a list validator and an RSS generator. It should confirm that a ListValidator and an RSSGenerator come back, each built from its own data. The ListValidator should still accept only items from its comma-separated list.